The process document (工艺文件) can list the wrong program. If one program runs and a different one is then opened in the program window, the document written from the menu lists the program that ran earlier instead of the one on screen. Users expect the document to describe exactly what they have open. Otherwise the saved process sheet sits beside a program whose code it does not match, which is misleading in a shop. The existing test also needs to drive the real menu command, because it currently bypasses the path that goes wrong.

The current test builds the document by hand. It opens a program, sets the blank, and assigns TestStart.Main.clsRunPrg1 a new ClsRunPrg for that program. It then sets ClsPrj.prjTxtName, wpName and mySay and calls readData and saveTxtFile. Because it plants the opened program into clsRunPrg1 itself, it can never notice that the menu command takes its program text from whatever last ran. That is probably the cause: clsRunPrg1 holds the previous run, not the program window's contents. The handler behind 工艺文件ToolStripMenuItem needs a look, and it should take the open program as its source.

The test has to reproduce the user's sequence. First TestStart.Run on a program with G00 X40 Z5, then TestStart.Open on one with G00 X30 Z2, then the real menu click. The document must contain G00 X30 Z2 and must not contain G00 X40 Z5. The other assertions stay: the controller line, the workpiece name, the outer diameter 50, the left end face, and the time line. The new test name says "the open program".

Clicking the menu opens modal dialogs, so the test needs something to answer them. I'd rather answer them than add a test-only entry point that skips the dialogs, because skipping the dialogs is how the old test missed the bug. A small helper starts a Timer at 30 ms before PerformClick and stops it in a Finally. On each tick it finds a modal open form with an AcceptButton while answers remain. It puts the next queued text into that form's text boxes or empty plain ComboBox, dequeues it, and clicks accept. The answers go in order: the name "轴-01", the note "试切", then the .txt path. The order probably follows the prompts the command shows, and I should confirm it.

There are edge cases. The helper only sees forms in Application.OpenForms, so the save dialog must be one of the project's own forms rather than a system common dialog. That still needs checking. If a dialog comes up with no answer left, the click would hang. The queue sizes therefore have to match the prompts exactly.